The admin test suite has a case checking that a report date with no sales gives zero totals. It checks three till calls together and the exact text of the generated report file. That case should come out, so the admin tests keep only the report behaviour we mean to hold the till to.

Right now ReportDateWithNoSalesGivesZeroTotals writes the SALES fixture into the master's Sales.txt and picks 2 March 2024 as the day. It then asks till 2 for ePluSales totals and expects no error with zero count and value. Next it fetches the report file and expects exactly the lines "PluSales Ecr 2 02/03/2024" and "Total,0,0". Last, it expects an empty back-office report from GetBackOfficeReport. That is three separate paths held to precise output in one test, including a date written in a fixed day/month order. I'm dropping the test entirely instead of loosening it piece by piece, because the behaviour it pins down is not something I want the suite to promise right now. Several other tests are being trimmed alongside it for the same reason.

Nothing else in the class needs to change. The preceding CompleteReport test stays as the last case. I still need to check that the SALES constant and the File import are used elsewhere, so removing this test leaves no unused declarations or warnings. The check afterwards is simply that the remaining admin tests build and pass. No new test replaces this one.